The private `levelAc(int)` overload copies its parameter into an extra local just to add the map offset, which makes a small method harder to read. I want it simplified without any change to which level it checks or loads.

Right now `levelAc(int levelSayisi)` copies the argument into `deger`. It adds `tiklananMapNumarasi*bolumLevelSayisi` to that copy. If the `PlayerPrefs` value for "levelKilit" plus that number is 1, it calls `menuleriKaldir()`, shows `loading`, and starts `bekletLevelAc` with "level" plus the same number. The copy does nothing. `levelSayisi` is an `int` passed by value, so adding the offset straight to the parameter cannot affect the caller. The copy is just a second name for the same value. I'll drop `deger` and use the parameter for both the lock key and the scene name. I'm not picking a clearer name for the local, because removing it is simpler still.

Nothing outside the method should change. The callers, probably including the `levelAc(GameObject)` overload, still pass the same argument. A quick check should confirm the strings are identical. `levelSayisi.ToString()` in the key and implicit concatenation in "level" plus the number both give the plain decimal form. A test should cover two cases, map index zero and a non-zero map index. In each case it should pin down that an unlocked level starts the coroutine with the same level name as before, and that a level whose lock key isn't 1 does nothing.